The topological sorter's tests also check the `OrderByDependencies` convenience extension with one fixed ordering case. That case adds little over the sorter's own tests and ties the suite to a wrapper. The suite should cover the sorter's behaviour directly.

The test class checks `TopologicalSorter<string>` directly, and it asserts that a two-node cycle and a self-dependency both throw `CyclicDependencyException`. After those checks it has one more fact, `Items_ordered_by_their_dependencies_come_after_what_they_need`. That fact builds a small prerequisite map where 1 needs 3 and 3 needs 2. It calls the `OrderByDependencies` extension and expects exactly 2, 3, 1. That chain admits only one valid order, so the assertion is not wrong. However, the extension is probably a thin wrapper over the same sorter, so the case mostly repeats coverage through another entry point.

I am dropping that fact and leaving the cycle tests unchanged. Other test files in this pass are also being cut back, so this fits the same trimming. Before I remove it, I need to check two things. First, whether the sorter's own tests already cover a plain dependency chain. Second, whether `System.Linq` or `System.Collections.Generic` in this file are still used by the remaining code. The cyclic test still uses a dictionary.